The component classes (PolarToCart, PowerSpectrum, MultiplyComplex, GenericIntGen, Abs, Dct and others) chain every constructor to the base with null arguments wrapped in explicit casts to System.ComponentModel.IContainer and IComponent. These casts are written in several slightly different styles from file to file and make short constructor lines hard to read. I want the base calls to pass plain null. Construction behaviour must stay exactly the same: the same base constructor, the same flags, and the same update-counter handling.

In this file each PolarToCart constructor chains to a three-argument base constructor taking a container, a root component and a bool. The bool is true only for the parameterless constructor. Wherever an argument is null, it is cast to its full interface type. The bodies then call _VCL_InitializeDefaults. The root and container overloads wrap that call in ++m_InUpdate/--m_InUpdate, and the root-plus-FormInitSection overload raises m_InLayerUpdate instead. None of that logic needs to change; only the argument spelling does.

The casts only matter if the compiler could otherwise pick between overloads. A null literal in those two positions is unambiguous when the base has a single three-argument constructor whose first two parameters are both reference types that null could match. I still need to check this for PolarToCart's base, and likewise for CommonIntGen, CommonRealFilter and the other bases involved. If any of them has a second such overload, the plain form fails to compile or binds to a different constructor. In that case I would keep the cast in that one spot rather than reach for named arguments, which would be a different style from the rest. Where a null argument is really meant to be typed, the bool still helps separate overloads, but it does not settle the first two positions. The same cleanup applies across the sibling files, including the redundant cast to VclComponent before VCL_DestroyIntStorage in Dct, so the generated style stays consistent.

The main check is that the project still builds with no ambiguity errors. Beyond that, a test should construct each class through every overload. It should confirm that the parameterless path still reaches the base with true and the others with false. It should also confirm that m_InUpdate and m_InLayerUpdate return to their starting values after construction.